In the trade-hands activation handler, the minion-clicked path stores two values in single-use locals, the mapped minion and the trade-hands animation, right before using them once. That makes the method longer than it needs to be. Tidy it up without changing behaviour or ordering.

When a minion is clicked, the handler looks up its candidate in `_provenance`. It maps the candidate to an active minion and stores that in a local named `mapped`. It then builds a `MinionActivation` using that local, the board space, the `TradeHands` type and the target minion. Next it creates a `TradeHandsAnimation` in a local and awaits its `Animate` call. Only after that does it append the activation and propose it. Neither local is used again, so both temporaries only add noise.

I'll call `CreateActiveMinionFromCandidate(candidate)` inside the object initializer and construct the animation where it is awaited. The order stays the same. The indexer still throws on an unregistered minion before anything is built. Mapping now happens while the activation is being built. The animation still finishes before `AppendActivationToList` and `ProposeMinionActivation`, which the existing comment depends on. No other code needs to change. An existing test should still confirm that the animation completes before the activation is appended and proposed.